Today `SendAsync` on the Buckaroo NVP communicator is fire-and-forget. Callers cannot wait for it to finish or see when it fails, and `Response` is only replaced at some later, unknown moment. Separately, an HTTP error status from Buckaroo is parsed as though it were a normal reply and reported as success. Callers need to await the send, get failures back, and have error statuses treated as failures.

Right now `SendAsync` is declared `async void`. Its own doc comment says callers cannot await it or observe its exceptions, and that `Response` is swapped only once the post completes. Inside, the code blocks on `PostAsync(...).Result` and `ReadAsStringAsync().Result`, then builds a new `BuckarooNvpResponse` from whatever body comes back. So a 4xx or 5xx page becomes a "response" and `ret` becomes true. Only exceptions give false.

The smallest fix is to return `Task` instead of void. Existing callers keep compiling, and anything awaiting or calling `.Wait()` now gets completion and exceptions back. That needs `System.Threading.Tasks` imported. I'm leaving the blocking `.Result` calls alone rather than rewriting the method to `await` all the way down, because the synchronous send path is probably shared and behaves the same way. For status codes, calling `EnsureSuccessStatusCode` right after the post throws, and the existing catch turns that into false, like any other failure. I'll update the doc comment to match.

A test should call `SendAsync()` against an unreachable base URL with `.Wait()` and assert that an exception surfaces.